The tag multiplier expanded-details popup currently opens on either a crew or a personal leaderboard tab, depending on whether the crew leaderboard is shown. We want one unified leaderboard view instead, so the banner should always open the popup on that view.

Right now, when the banner builds the popup's InitInfo, it chooses LeaderboardStates.CLAN if showCrewLeaderboard is true and PERSONAL otherwise. The popup's states are being merged into a single LEADERBOARD state. Once CLAN and PERSONAL go away, this call site stops compiling, so it has to move to the new state. Everything else in the construction stays the same: CurrentEvent is still passed as the second argument, and the result is still assigned to windowInitInfo.data.

I am keeping the showCrewLeaderboard conditional for now. Both branches return LEADERBOARD, so the edit stays minimal while the popup-side rework settles. The condition is now redundant and can be collapsed later. Other places that reference CLAN or PERSONAL probably need the same update, and that still needs a look across the project. A test should check that the popup opens in the LEADERBOARD state whether showCrewLeaderboard is true or false, and that it receives the current event.